The accreditation export code in the RetailPOS.accreditation namespace is hard to maintain because many local names are wrong or meaningless. A value named zero_rated_sale actually holds the 12/112 VAT share. The terminal is stored in "their". The other-discount field is "mano". "desctiption" is misspelled. The tables and rows are dt, dt2, dt3, dr, dr2 and dr3. The MD5 provider is "x", and a plain date string is called "datetime". I want the names to say what the values are, so the next person reviewing these regulatory files does not misread them. The generated lines and hash must stay exactly the same.

The export methods build fixed-width text lines. The S line carries the account, terminal and grand totals. Then come H lines per sales head, a line per transaction, and refund lines. The final entry is an MD5 of everything. A separate method builds the Z-reading fields, where GrossVat and NetVat come from a local called zero_rated_sale. Another method runs an hourly sales query built around a string called datetime. The logic works, but the names work against the reader. zero_rated_sale is computed as (vatable_sales + vatable_return) * 0.12 / 1.12, and the comment above it says it is the VAT share, so the name says the opposite of what it holds. "their" is the padded terminal number. "mano" is the other-discount column. "tax2" is the per-item VAT. datetime is a yyyy-MM-dd string and not a DateTime at all.

My approach is a pure rename inside this file, with nothing moved and no formatting or query logic touched. I could tidy more while I'm here, since the structure invites it. The 24-row UNION ALL block could be generated in a loop, the repeated Convert.ToDecimal calls in the totals could reuse the locals already parsed, and the MD5 provider could go in a using block. Each of those changes the code's structure or at least the shape of the generated SQL, though. That makes the review harder, and this output is checked byte-for-byte by an external party. So the only non-rename change I'll make is dropping the redundant md.ToString() on a value that is already a string.

The new names are terminal, headsTable, transactionsTable, returnsTable, headRow, transactionRow, returnRow, otherdisc, description, itemvat, md5, vat_amount and reportDate. Each says what the value is. The column-name strings passed to the row indexers ("ornumber", "govtdc", "otherdc", and so on) must stay exactly as they are. Only the C# variable on the left of the indexer changes. The same care applies in the SQL: reportDate is spliced in between string literals, so I have to replace only the concatenated identifier and leave the quoted text and the `Date` column alias alone.

Scoping needs a check. Both the head loop and the returns loop declare a local called date. They are in separate foreach bodies, so that stays legal, and I'm not renaming it. The name md5 must not collide with anything else in the method. The class name is fully qualified, so a local called md5 is fine. vat_amount must not clash with another local in the Z-reading method, and I'll confirm that when I make the edit. In the head loop, the old names tax and discount stay as they are. I only rename the string results whose names were misleading.

Beyond this file, nothing should depend on local variable names. I will still search the project for any of the old identifiers in case something was copied, though I don't expect hits. The public method signatures and the returned List<string> stay unchanged, so callers are unaffected.

For verification, the test I care about is byte equality. I'd run each export method against a fixed fixture of sales heads, transactions and refunds before and after the rename, and compare the output lists line by line. That includes the final MD5 line, which would also catch any accidental change in ordering or padding. The Z-reading test should pin the GrossVat and NetVat strings for a known vatable sales and return amount. The hourly query test should confirm the generated SQL text is identical, with all 24 hour rows present.